The CTe processor logs its document messages through members of the shared Messages enum, but many of those members have opaque names such as MSG0306, MSG0018 or Messages196. Reading the processor, you cannot tell what a log entry will say without looking up the message table. Some texts are also reachable under more than one such name. I want each call site to use a name that says what it logs: adjustment in progress, document cancelled, CTe annulled, digest divergence and so on. The numeric ids written to the database must not change.

Today every log write in this processor passes a message id as an int, taken from a Messages member whose name is only a code. InsertLogMessage and Create both receive this, for example (int)Messages.MSG0307 after an automatic update or (int)Messages.MSG0196 when no send process matches the digVal. Other processors in the same namespace do the same through JalvaTec.eFormsMessages.Messages, with names like Messages196, Messages30 or ARQUIVO_ERRADO. Some of them cast the member and some call GetHashCode(). The logic is fine. The problem is readability: a reviewer cannot tell whether the right text goes with the right status without cross-referencing, and the same text seems to exist under several names.

The enum is getting descriptive member names, so every call site has to follow. In this file that covers several spots. The adjustment start uses RealizandoProcessoDeAjuste. The FSDA print block uses ImpressaoAutomaticaFSDABloqueada. Cancellation by event uses DocumentoCancelado. Both "updated automatically" entries, in the event path and in the final-consult path, use AtualizadoAutomaticamente. The digest mismatch uses DivergenceInTheDocumentDigestValue. The annul and replacement branches use CTeAnulado and CTeSubstituido. The other processors move at the same time, since Messages196 there becomes DivergenceInTheDocumentDigestValue as well. I'm not changing the surrounding calls, the casts, the MessageKindEnum or StatusMessages arguments, or the order in which entries are queued on _transactionManager.

I'm only renaming at the call sites and not wrapping ids in helper methods or local constants. The enum is the single shared vocabulary, and the other processors cast it or call GetHashCode() the same way. A second naming layer in one processor would just add more names that can drift. The int cast stays as it is, because the services take an int and the database stores that number.

The risky part is consolidation. The initial value of message in the Cancel/Replacement block was MSG0142, and I'm pointing it at AtualizadoAutomaticamente, the same member that replaces MSG0307. I need to confirm in the enum that this is what's intended. If MSG0142 and MSG0307 had different numeric values, one of them now logs a different id. From the code here, both branches below seem to overwrite message with the annulled or replaced member. So the initial value is probably just a fallback that is rarely or never written, but I still want to check the branch condition and the enum values. In the same way, MSG0196 in this file and Messages196 elsewhere both become DivergenceInTheDocumentDigestValue, so those two names must have stood for the same id.

Everything else that refers to the old names has to move as well. That includes the other processors in this namespace, the abstract base that logs a malformed file, the EPEC retry, abort and SEFAZ consult paths, and probably more places in the project that still need a look. Since the old members are presumably gone, the compiler will point out any missed call site. I should also check whether anything outside the enum, such as message tables, translations or tooling keyed by member name, depends on the old identifiers and not on the numbers.

A test should check the persisted ids rather than the names. For each renamed member, the underlying integer should equal the id the old name produced, especially where two old names now map to one member. The cancellation-by-event path should still record the cancelled message next to CanceledByEvent. An annulment should log the annulled message with Cancelled, and a replacement should log the substituted message with ReplacedBySubstitution. A missing digVal match should still log the divergence message with StatusMessages.Erro.